Several methods in GameLevel copy a field or an expression into a local variable that is used only once and adds nothing. One example is the saved fireworks ID in StoreItemsInitialized_Event. Another is the instantiated rocket path that is stored and then returned right away. These locals make the code noisier to read. They should be inlined, and behaviour must stay exactly as it is.

In StoreItemsInitialized_Event, the handler copies _lastUsedFireworksTypeID into a local. It returns early when that value is null or empty, and otherwise uses the value in a FirstOrDefault lambda to match GeneralID. In the rocket path spawner, the result of Instantiate is put in a local named result and returned on the next line. Neither local carries any meaning of its own. The same cleanup is being made elsewhere, in AdManager, BonusCrateController and StartMenuController, so I am doing this file as part of that pass.

The one point to weigh is the lambda. With the local, the closure captured a snapshot. Without it, the closure reads the field each time it runs. The FirstOrDefault call runs synchronously inside the handler, though, so the field would only differ if it changed during that call. That seems unlikely, but it is worth a quick look at who writes _lastUsedFireworksTypeID. The null-or-empty guard and the IsAvailable check stay as they are. No other code needs to change. A test should confirm that a saved, available type is still selected, and that an empty or unknown ID still leaves the default from Start in place.